In the view model's handler that shows or hides the agenda type, the command parameter is stored in a local called `str`. That name says nothing about what the value means: it picks the target application (meeting manager, operator or signage). Give the variable a name that says what it holds, so the branching and the service calls are easier to read. Behaviour must stay exactly as it is.

The handler casts the command parameter to a string and logs it. It then compares it against "MeetingManager", "OperatorApplication" and "SignageApplication". For the meeting manager it calls the local ShowAgendaType or HideAgendaType, depending on IsShowAgendaTypeInMeetingManagement. For the other two it goes through Service<ICoCoSService>.Use and calls the service's ShowAgendaType or HideAgendaType, depending on IsShowAgendaTypeInOperator or IsShowAgendaTypeInSignage. In every branch the same value is passed on. The local is named `str`, which only repeats its type. The value really is a mode or target selector, so I'll rename it to `mode`.

This is a pure rename inside one method. The unchecked cast stays as it is, and so do the log message text, the comparisons and the lambdas that capture the value. Renaming rather than bringing in an enum or a switch keeps the change small and leaves the string-based service contract alone. The variable is local and is captured only by the lambdas in this method, so nothing else needs to change. No new test is needed beyond the existing behaviour. If tests exist, they should still show that each mode string leads to the right show or hide call.